Some identifiers in the form code are hard to read and mislead anyone working on it. The radio button in the sub-directory date pattern group that stands for the "no date subfolder" choice is called rdoSubDirectoryDatePattern9, while its siblings are named after the pattern they select, such as YYYY or YYYYMM. The field holding the photo rename helper is also misspelled as phtotUtils. Both should get names that say what they are, so the code is easier to search and maintain. The form's behaviour and look should stay exactly the same.

In the designer code, panel1 holds four radio buttons for the sub-directory date pattern. Three of them are named after their format: rdoSubDirectoryDatePatternYYYYMMDD, rdoSubDirectoryDatePatternYYYYMM and rdoSubDirectoryDatePatternYYYY. The fourth is rdoSubDirectoryDatePattern9. The "9" says nothing about what the button means, and I take it to be the "none" option. I'm renaming it to rdoSubDirectoryDatePatternNone so it matches the others. In the main form code, the PhotoFileUtils field is spelled phtotUtils, and I'm fixing it to photoUtils. Neither rename changes any behaviour.

The designer file refers to the button in several places: the field declaration, the constructor in InitializeComponent, panel1.Controls.Add, the Name property, the CheckedChanged hookup to fileNameSetting_Changed, and the ApplyResources key. All of them have to change together. The ApplyResources key is the tricky one. It is a string, "rdoSubDirectoryDatePattern9", and it is used to look up entries in the form's .resx files, such as text, location, size and tab index. If I change the key to "rdoSubDirectoryDatePatternNone", the entries in the neutral .resx and in every localized .resx probably need to be renamed too. Otherwise the button silently loses its caption and layout, because a missing resource does not cause a compile error. I could keep the old key string to avoid that, but then the key and the field name would not match, which defeats the point. So I'll rename the resources too.

Other code, probably wherever the rename settings are built from the selected radio button, may still refer to rdoSubDirectoryDatePattern9. I need to search the whole project for it. The phtotUtils field is used both in the rename flow and in the block that recalculates the progress bar maximum, and all of those uses must change. The compiler will catch any missed code reference, but not a missed resource key. To check, I'll open the form in each language and confirm the fourth button still shows its text and position. I'll also confirm that selecting it still fires fileNameSetting_Changed and produces the same result as before.